Three things about the match service behave badly. First, when judges confirm a point, the scoreboard row for that point does not show every judge who confirmed it. With a single required judge it shows none. Second, in a rounds bout, correcting the score during the rest does not re-decide the round just played. Third, a bout saved while waiting for the operator to accept a result comes back merely paused, and the proposed result is lost. Each of these misleads the operator or forces a manual fix, and they need to work correctly.

Today, when a judge press reaches the threshold from `NormalizarConfirmacaoDeJuizes`, the service builds the judges string, clears `votos`, calls `Pontuar`, and only then runs `PublicarVotos`. So the point reaches `CurrentMatch` together with an already empty vote list. The scoreboard matrix syncs votes first and points second. That means its new row can only carry the judges it saw in earlier ticks. With one required judge that is nobody. With two it is only the first judge. The match log gets the full string, but the screen does not.

I'll keep the votes in place until after `PublicarVotos`, so the point and its confirming judges go out together, and clear them afterwards. Something then has to publish the emptied list. `PodarVotos` currently publishes only when it pruned something, so it should publish on every tick. That is cheap, and it saves me from adding a separate "dirty" flag. I could have pushed the judge list into the hit itself, but that would change the model the matrix reads. Republishing is the smaller change.

A test should reproduce the scoreboard's order. It subscribes to `PropertyChanged`, feeds `SincronizarVotos` for the three blue columns, then `SincronizarPontos`, and runs once with one judge and once with two. The presses go in an order where Judge3 comes before Judge1. The row must have the punch golpe, `TemPonto` true, and exactly the confirming judges in press order. After a tick of 1.5 the published list must be empty. In the existing Judge2/Judge3 test, the `Assert.Empty(luta.JudgeBluePunch)` straight after the press becomes wrong, because the list is now emptied on the next tick. That check moves into the new test, after time passes.

For the rest edit, `AplicarEdicaoDoPlacar` ends with `VerificarFim` and never revisits the round. I'll add a virtual hook that runs when the bout is in rest, and `RoundsMatchService` will override it to call `FimDoRound`. The risk is that `FimDoRound` calls `Descansar` and would restart the rest timer. So the branches get reordered: propose when someone has a majority, propose `PropostaAtual` when the current round is at or past the configured count, and only rest when not already resting. The test plays a Rounds configuration where blue wins round 1 with a punch. During the rest it adds a red head through `EdicaoDoPlacar` and applies it. Then it expects rounds won to be 0 for blue and 1 for red, `RedRoundsWinList` to be [1], still in rest, and round 2 ready after 3 more seconds. I still need to check that `VencerRound` drops blue's previous win correctly when the winner changes.

For the resume, `RetratoDaLuta` will carry an optional `PropostaDeResultado`, and the snapshot will pass `_proposta`. In `ConcluirRetomada`, the `AguardandoConfirmacao` status with a proposal will call `Propor` again instead of falling through to paused. A snapshot without a proposal still pauses.

To test this without copying the file-guard setup, I'll pull the save/close/resume sequence into a helper that takes the fight as an action and returns the resumed match and the new service. The existing mid-fight test will use it with the same assertions, capturing the original match for the clock-string comparison. The new test gives blue two gam-jeoms, which probably reaches the maximum under the test configuration. It expects the resumed match to be awaiting confirmation, and `_propostas` to hold the red GamJeomMaximo proposal twice: once from the fight and once from the resume.